When aggregating OHLC rows into TradingView bars, a row whose timestamp lands exactly on the freshly advanced bucket end is treated as if it came after a gap, such as across a day. Only timestamps strictly past that end should count as a gap, so that contiguous data keeps consistent bucket boundaries.

After emitting a bar, the loop adds one bucket to endTime (the resolution string e parsed as minutes, times 60 * 1000). It then checks row[0] >= endTime. If that holds, it treats the row as being after a break, the "防止跨天行" case, and rebuilds endTime from the row's own time using TimeHelper.GetNextResolution2 and DateTimeToUnix. The problem is the equality case. A row sitting exactly on the advanced boundary is not a gap; the normal one-bucket step already lines up with it. Sending it through the recompute path probably moves the end to the boundary after the row, which can misalign or merge the following bars.

I am changing the comparison to strict greater-than and updating the comment to say "longer than one bucket". I am not adjusting the increment itself, because the step is correct. Only the test for the gap is wrong. Tests should cover a row exactly at endTime (no recompute), a row one millisecond past it (recompute), and a real cross-day gap (still realigned).